In 08-42 (調整科目入力), opening 詳細設定 (F5) on an account of kind 引用 brings up the quoting list. Typing an account code into its 科目コード cell and pressing Enter should fill in that account's name in 科目名, just as it does elsewhere. For example, 131 should show 普通預金. Today nothing confirms that this lookup works. The existing check only looks at the list's headers and its empty first row. I want the lookup pinned down as well, so that a user entering a quoting account by code sees the name they expect.

The test `DetailSettingsListsAreHeadedAndStartTheirFirstRow` inserts two temporary 調整科目 rows, 0098 of kind 集計 and 0099 of kind 引用. It then runs 08-42 under `CCfCashFlowOn` and opens the detail dialog for each row. For every `frmZaiCfChoseiKamokuShosaiSettei` the `BMenuJob` callback sees, it takes `shtKamokuList`, records each visible header with its first-row formatted value, and closes the form with F12. The assertion expects exactly two entries. The second is the quoting list, whose first row reads 勘定 and 増減差額 with an empty 科目コード and 科目名. Nothing ever types into that list.

I want to extend the same callback rather than add a second test. The second form it records is the quoting list, so once `shown` reaches two I can act on that form before it closes. I'll click cell column 1, row 0, which is 科目コード. I'll set `EditState` on the `JalnorexSheetEx` so the sheet accepts typing. Then I type 131 into the editing control, send Enter to the focused control through `U2AcrossScreensTests.KeyToFocused`, and record column 1 and column 2 as "code=name". I prefer going through Enter over writing the cell value directly. The name lookup probably hangs off the key or commit handling, and setting the value would likely skip it.

The lookup has data to find only if the cash-flow account table is filled. In real use the period setting fills it, but the test database probably doesn't have it. So before running the screen I call `InsertInfoFromKanjoKamoku` on the CF account DAC with the menu's `UserContext`. I get that context from `Program.CreateMenu()` at the top of the test. The cleanup lives in the Finally block. The same office and 顧問先 must be cleared there with `DeleteInfo(context.JimushoID, context.Komonsaki.NaibuID)`. The two DAC classes have slightly different names, and I should confirm each one does what I expect.

Typing a code and closing with F12 may save a quoting setting for ChoseiKamokuNaibuID 9844. To be safe, the Finally block should also delete rows in `M_ZaiCFChoseiKamokuInyoSettei` for JimushoID 0001, NaibuID 1 and that ID. Otherwise the row could outlive the deleted 科目 and affect later tests.

A few edge points need care. The `shown.Count = 2` check runs right after the second record is added, and the third record is added inside that branch. The count therefore never equals two again, and the typing step runs once. The first form, the 集計 dialog, is untouched. The order matters: the third entry must come after the quoting list's header snapshot. Otherwise the header string would capture the typed values instead of the empty row. F12 still closes the form afterwards, so the flow back to the main screen stays the same.

The assertion should add "131=普通預金" as a third expected entry after the existing two strings. It should keep requiring that `job.Errors` and `job.Messages` are empty. That way an unknown-code message or an exception during lookup fails the test rather than passing silently. If the lookup is actually broken today, this entry will show it. Any fix in the screen's lookup code belongs with this test.